Nothing checks that the material quantity nodes can return one total per element, as opposed to one value per material. Users need a flat list of per-element totals, one number per input wall, so they can schedule or compare elements directly. That behaviour should be pinned by a test on the sample walls.

Today the wall material test checks `ElementMaterial.Quantity`. It gives, for each wall, the material names under "d0" and one value per material under "d1", with the first wall showing "Paint - White" and "Concrete" at 10 and 20. `ElementMaterial.Sum` is then checked on assembly 901. Nothing checks a per-element total, so that result's shape and values could drift unnoticed. The sample data is also changing around it, with a second curtain door 604 added, so I want material totals pinned while the fixtures move.

I'll call `ElementMaterial.SumByElement` on the same walls list. The test casts "d1" straight to an `IEnumerable<double>`, not to nested lists, so it asserts a flat result with one number per element. I expect 10 and 30, rounded to six places the same way as the existing quantity check. That keeps floating-point noise out of the test. The other changes in the sample data and other tests still need to stay consistent with these numbers.